The AD synchronization user code no longer builds. The stopwatch used to time `GetDirectoryEntry()` and `Create()` is now the class `Nornenia.NorneniaStopWatch` and no longer sits in a namespace of the same name, so the old `NorneniaStopWatch.NorneniaStopWatch` references fail. The code should compile against the current stopwatch and still log the same timing entries. The sAMAccountName lookup should keep working unchanged.

Today `GetDirectoryEntry()` and `Create()` wrap their bodies in a `using` block around `new NorneniaStopWatch.NorneniaStopWatch(logStopWatch, ...)`. That form only resolves while `NorneniaStopWatch` is both a namespace and a class inside it. The stopwatch is now a class directly in `Nornenia`, with static helpers such as `FormatMessage`, and other files import it with `using static Nornenia.NorneniaStopWatch`. This file's namespace is `Nornenia.ADSynchronization`, so a plain `new NorneniaStopWatch(...)` finds the class through the enclosing namespace. I'll use that instead of adding another import. The label strings "GetDirectoryEntry()" and "Create()" stay exactly the same, so the log output does not change.

The local `root` in the sAMAccountName fallback is declared as `DirectoryEntry`. After the stopwatch reshuffle that short name is probably ambiguous or resolves to the wrong type, since another file needs an explicit `System.DirectoryServices.DirectoryEntry` alias. I'll fully qualify the local so it stays the type that `Job.GetDirectorySearchEntry()` returns and that `DirectorySearcher` expects. The override's declared return type still uses the short name, and I need to check that it compiles once the build is clean. No behaviour changes, so a successful build is enough.